When a gacha draw lands while the card box is full, the alert that reports the card being kept aside shows that card's frame at the wrong size. The card should appear at the alert's normal size so the result reads correctly.

In the Alert scene, each card frame is built from the CardEntity lookup and configured through CharaFrame.SetParam. Its localScale is then set to one, and only after that is it parented under imageBg. Setting the local scale before the reparent likely doesn't hold, because Unity recalculates the local transform during SetParent to keep the world transform, which is the default. The frame therefore probably ends up with whatever scale makes its world size match the old parent's, not one relative to the alert's background.

I can fix this without changing SetParent's world-position behaviour. I only need to assign localScale after the frame is parented, so the value is relative to its final parent. The test fills the box by setting CharaMax to the player's card count and does a single draw. It dismisses the first alert and waits for the gachaResultTemp alert. It then checks that the first child of ImageBg/ImageFrame1 has a localScale of exactly Vector3.one.